The Grasshopper helper code carries duplicate alias types, such as valroLixBasic beside ggGHBasic, that only forward to the real helpers. Components use the aliases and the canonical names interchangeably, which makes the code harder to read and search. Everything should use the canonical names, and the aliases should go.

valroLixBasic is an internal static class whose only member, setHintValues, forwards straight to ggGHBasic.AddNamedValues. ggGHBasic already has its own extra wrappers, SetupEditorInterface and setTipsByArray, that do the same forwarding. The alias adds no behaviour and only spreads one operation across several names. A similar alias, valleBex, derives from ggBasic with an empty body. Some components also inherit from valroLixComp where ggGHComp is probably the canonical base.

I am deleting valroLixBasic outright rather than keeping it as an obsolete shim. It is internal, so no outside caller can depend on it. Every caller has to switch to ggGHBasic.AddNamedValues, including the ArithmeticOperator hint in ggCreateIFCCostValue, and that component's base class moves to ggGHComp. I still need to search the project for remaining references to valroLixBasic, valleBex and valroLixComp so it compiles.

A test should confirm that the ArithmeticOperator input at index 8 still gets the same named values. The build succeeding is the main check.